Loading a repeater configuration whose stored loop numbers have gaps, such as loops 1 and 3, does not work. Padding up to four loops collides with an existing loop number, which overwrites it and never finishes. Padding should fill the free numbers, giving loops 1 to 4.

When `targetIsRepeater` is set, the loader pads `panel.Loops` to at least four entries. Each new loop is numbered `Count + 1`. With stored loops 1 and 3, Count is 2, so the new loop gets number 3 and replaces the existing loop 3 in the dictionary. Count stays at 2, so the `while` condition never changes and the load spins forever. The existing comment already admits the collision.

Counting up from `Count + 1` until a free number turns up would still skip gaps below it. Instead, I take the lowest number in 1 to 4 that is not a key yet, using `Enumerable.Range` and `First`, which needs `System.Linq`. `First` cannot throw here. The loop only runs while `Count` is below 4, so at most three keys exist, and at least one of 1 to 4 is free. That holds even if the stored numbers lie above 4.

The test should save loops 1 and 3, reload them, probably with the repeater flag set by the last `LoadFromDatabase` argument, and expect the sorted keys 1, 2, 3, 4. The reload should run under a timeout so a hang fails the test instead of blocking the run.